The risk/reward drawing has no handle at the right end of its entry line. Dragging a line can't be checked against the sizes the symbol actually allows. Its size is held as a double, so lot-step arithmetic loses precision. Users need the drawing to snap to valid, exact sizes.

Today IRiskRewardRenderingModel exposes dots for A, A1, B and C, and Size as a double. The pixel-coordinate service now needs a dot for the right end of the entry line. The right edge's x comes from that dot, and C becomes the bottom-right corner at B's height. So I add C1DotShape to the interface. Snapping to valid sizes works in decimal for the price difference, the step, the size multiplier and the size. Keeping Size as a double would force conversions and rounding drift, so Size becomes decimal.

The snapping also has to know which line is being dragged, because the new price is computed per moving line. Rather than pass that through every call, I keep it on the model as InvalidSizeMovingLineType, settable alongside ValidSizeYCoordinates and MinStepFromMiddleLine. Every implementer of the interface and every reader or writer of Size probably needs updating for the decimal change. Tests should check that a snapped size is a whole number of steps and stays within the minimum and maximum.